The main window no longer fits the current manager and web libraries. It still uses old names for feature flags, login states, playlist change kinds, cloud job states and the cloud export mode, so it neither builds nor reacts as intended. On the very first start, the automatic update check should report its result even when no update exists, but today it stays silent. Asking whether SetConfig can run, or finishing an unknown add mode, throws instead of doing nothing. The playlist import dialog's filter has no description. The window should build, behave correctly and not crash.

The main window's code is written against names the libraries no longer have. It compares feature flags with FeatureSupportFlag.Available, but the enum now holds _invalid, NotAvailable and Support. It checks login states as LoggingIn, Fail, Success and Unknown, where the weblib now uses ProcessingLogin, Login_Fail, Login and Logout. It handles PlaylistChangedMode.PlaylistChangedPlayerContent, but the playlist manager now reports a player assignment as a plain Update. It checks for JobStatus.InJob and PlaylistExportMode.ToCloud. I map each old name to its current meaning. Comparing the flags against Support means a flag left at _invalid, because the product configuration never mentions the feature, counts as not available. That fits hiding cloud, RS232 and device configuration by default.

The cloud export check needs more than a rename. "Already running a job" used to be one value. I'll treat pending, uploading and removing as busy and refuse export in those states. I still need to look at the rest of JobStatus to make sure no other busy state is left out. The login mapping also needs care. The icon panel collapsed on Unknown and now collapses on Logout. The error text is still kept only on Login_Fail. Unused cloud servers are pruned only when the status is Login.

The update-timer handler has a real ordering bug. It sets ManagerService.Settings.FirstStartUp to false and only then reads the flag to build the arguments for _software_update_check. So even the first start passes the "update info only" pair, and nothing appears when no update exists. I'll capture the flag in a local before clearing it and build both arguments from that. Re-reading the setting would bring the same bug back. The old comment describes the wrong behaviour, so I'll rewrite it.

Two spots throw NotImplementedException where WPF or the add flow can reach them in normal use. The CanExecute query for CommandType.SetConfig is one of them, and WPF asks it whenever commands are requeried. That includes the InvalidateRequerySuggested call on every player assignment. The window should answer false and leave enabling to the page that handles SetConfig itself, which is probably the player configuration page. The other is the default branch of the add-mode switch. It should just break, so that SetAddMode(EnumAddMode.None, null) still runs and the editor leaves add mode instead of getting stuck.

There are smaller fixes too. The import dialog's filter string " | *.pls" has an empty description. I'll give it "Playlist backup (*.pls)|*.pls". I'm adding the ZennoLix.Sign.Manager.Utility namespace, and it probably brings in a name that clashes with File. I'll fully qualify System.IO.File.Exists in the template creator handler rather than alias the import. Other files that still use the old enum names will need the same renames. I'll search the project for Available, InJob, ToCloud and the old LoginStatus members.

Tests should pin down the first-start rule: with FirstStartUp true, the check is called in the "report even without update" mode and the flag ends up false; on a later start it asks for update info only. The SetConfig CanExecute query should return false without throwing. Cloud export should be refused for each of the three busy job states and allowed for an authorized, idle server. A feature flag left at _invalid should hide the device configuration menu. A playlist backup chosen through the import path should be restored and listed.